Four places that read the daily data files each carry their own copy of the rule for choosing a parsing culture. That rule is: use the current culture when its decimal mark is a dot, otherwise use invariant. One rule should govern every reader, so the copies cannot drift apart.

Today four readers build the same CultureInfo inline. One is the ECTime-based reader, one sits near the loop that fills Values and PreviousValues, and two work with GeigerCPMRec. Each checks whether CurrentCulture.NumberFormat.NumberDecimalSeparator equals "." and, if it does, keeps the current culture so that its own N formats, such as 1'234.500, parse. Otherwise each falls back to InvariantCulture so fields are read as dot decimals. Each copy repeats the same comment. If one reader changes the rule, the files would parse differently depending on which reader opens them.

I will add an internal static method in this utility class, DataFileCulture, and move the comment onto it as its doc summary. Each reader then assigns FileCulture from that call. It is a method, not a cached field, because CurrentCulture can change at runtime. A test should pin the behaviour for a dot-decimal culture with a group separator and for a comma-decimal culture such as de-DE.